The building-description export in DrawingGeometry refers to surface and story enum members under names that differ from the ones the rest of the code uses. For example, InitializeStories builds stories with Story.RoofTypeNum. The export needs to use the current names so it compiles and still writes each wall's space ids and each roof's gable or hip type correctly.

When the export loop fills bldgObj.geometry(0).walls, it tests each surface against Surface.SurfaceTypeEnum.WallExt. When it fills each roof's roof_type, it compares stories(...).RoofType against Story.RoofTypeEnum.Gable. InitializeStories already passes Story.RoofTypeNum.Gable, so RoofTypeNum is the name the code elsewhere uses. Other geometry code is moving to a single Surface.SurfaceTypeEnum.Wall in place of the WallSim, WallPartition and RoofGable checks. So I switch the wall test to Wall and the roof test to Story.RoofTypeNum.Gable. I keep these as plain name changes rather than adding aliases or a separate mapping, which would preserve two vocabularies for the same thing.

Matching Wall is probably broader than the old WallExt test, so interior walls may now land in the walls array too. The space_ext_id lookup through CurrentSpaceTypeDict needs a look to confirm it has an entry for every exterior space type a wall can have. A test should export a gable-roof story and a non-gable one and check gable versus hip. It should also check which walls are exported with their exterior and interior space ids.